The scene-building code repeats itself in two places. The shop and the in-game power-up shelf each build their own "KeyboardCount", "GolfCartCount" and "DoubleJumpCount" counter texts, and they do it differently: the shop spells out each one, while the shelf loops over names and parses enum values from strings. The regular shot and the melee fire shot also repeat the same setup for their hidden "PowerShot" object. Each of these should be defined once so the places stay in step. The scenes they build must come out exactly as they do now.

At the moment the shop setup creates three Text objects under game.shop, one per power-up, and attaches a TextUpdate to each with the matching PowerUp…Count type. The GameUI setup builds the same three counters under its "PowerUpShelf" object. It does this with a foreach over "Keyboard", "GolfCart" and "DoubleJump", using Enum.Parse on "PowerUp" + p + "Count" to get the TextUpdate.Type. The names and types end up the same in both places, but the second way depends on string concatenation matching enum member names. A typo would only fail at runtime, and a rename of an enum member would not be caught by the compiler. The projectile builders have a similar pair. The bullet builder and the melee fire builder each do Obj("PowerShot", go), assign it to upgradeObject, and SetActive(false).

The need is to keep these matching definitions in one place. If a fourth power-up or another shelf ever appears, the counters should not drift between the shop and the in-game UI. I'll add a small static helper that takes a parent GameObject and creates the three counters with explicit enum values. I'm choosing the explicit form over the Enum.Parse loop so the types are checked at compile time. Both the shop and the shelf will call it. For the shots, a helper takes the Projectile and builds the PowerShot child under p.gameObject.

I could instead keep the loop style and pass the enum values alongside the names. Three explicit lines are clearer, though, and match the existing shop code. For PowerShot I'm passing the Projectile rather than the GameObject because the helper writes to upgradeObject, and p.gameObject is the same go the callers pass today. That only holds if the Projectile is added to go before the helper runs. In the fire builder that is already true. In the bullet builder, p is set up first and its bullet sprites are created under go, so the order holds there too.

Order of creation matters in edge cases. The shop counters are still made after the two "Coins" texts and before the skip "Cost" text. The shelf counters are still made before shelf.SetActive(false), so they are inactive as before. The PowerShot object stays off after creation. Once Enum.Parse is gone from this code, the System import may no longer be needed, which is worth a look. Nothing outside this class calls these builders in a way that changes, since the helpers are private statics.

A test should check that the shop and the PowerUpShelf each have children named KeyboardCount, GolfCartCount and DoubleJumpCount. Each should carry a TextUpdate of the matching type. It should also check that both the bullet and the melee fire projectiles have an inactive "PowerShot" child assigned as upgradeObject.